Some locals in the review assistant code have terse, unclear names, such as `ep` for an end position and `ps` for a list of writable projects. They make the code harder to read and maintain. They should be renamed to descriptive names, with no change in behavior.

In the method that rebuilds a span from `prevPosition`, the start is held in a clearly named `startPosition`, but the end is held in `ep`. `ep` is only used to read `LineIndex` into `endLineIndex`. The mismatch with `startPosition` makes the pair harder to scan. I'll rename it to `endPosition`, which matches its sibling. The `CodeSnap` constructor call still reads `prevPosition.EndPosition.ColumnIndex` directly. I'll leave that expression alone, because this is a pure rename and shouldn't shift how values are read.

The same cleanup applies in the project-selection code. There, `ps` holds the result of `GetWritableProjects()`, and `writableProjects` says what it is. Every reference has to follow the rename: the `Count` check and the argument passed to `ProjectSelector.SelectCurrentProject`. Otherwise the build breaks. No logic changes, so existing tests should pass unchanged. I don't need new tests beyond a clean compile and the current suite.